The ScoreText component, which lays out digit sprites for a score, is hard to read and maintain. It has opaque locals like num and num2, a magic 48 for digit lookup, redundant casts and named arguments, and base. qualifiers. I want it brought in line with the readability cleanup going on across the scripts, so the centering logic is obvious at a glance. Behaviour must not change.

Right now the score is clamped to 999 and turned into a string. Each digit enables a character renderer and picks its sprite with text[j] - 48, and num adds up the bounds widths. Then num2 starts at (0f - num) / 2f and walks across the characters to center them around transform.position. The logic is right. The names and the constants are what hide it. I'll rename num to width and num2 to x, write -width / 2f, and index with text[j] - '0', which gives the same integer but says what it means. I'll drop the (bool) cast on m_Renderer because Unity's implicit bool conversion already does the same check. I'll also drop the value: named arguments on SetActive and the base. prefix on transform.

I'm not touching the structure or extracting helpers, to keep this a pure rename and simplification that stays easy to review next to the matching edits in ShopBallItem, ScoreBar, RectangleDraw and PlayerInfo. The edge cases stay as they are, including the 999 clamp. A test should pin down that scores like 0, 7, 42 and 999, plus anything clamped, give the same sprites and positions as before.